The method that stretches an object to fill the camera view, MakeFull, uses confusing local names. Its GameObject parameter is called targetTransfrom, which is misspelled and wrong, since it is not a Transform. The scale vector is called _removeScale, which has nothing to do with removing anything. The distance variable is spelled distanec_LeftToBottomLeft. These names slow down anyone reading or changing the method and invite mistakes. The wanted outcome is clear, correctly spelled names that say what each value holds, with the method's behaviour left exactly as it is. This matches the naming cleanup going on elsewhere in the project.

MakeFull creates three cube markers and places them with ViewportToWorldPoint at corners of the camera rect at the given depth. It parents them to the target's parent and takes the distance between the top-left and bottom-left markers. It uses that one distance for both X and Y of the target's localScale, with Z at 1. It sets localPosition to the midpoint of the marker local coordinates, with 0.01 added to Y and Z equal to depth. After that the markers are cleaned up. None of this logic needs to change. The problem is only the names.

The parameter targetTransfrom is a GameObject, and every use goes through .transform, so the name misleads on type and is also misspelled. I will call it targetObj, which fits the type and stays short. _removeScale becomes _targetScale to pair with the existing _targetPosition. distanec_LeftToBottomLeft becomes distance_LeftToBottomLeft. I considered changing the parameter type to Transform, so the name would stop being wrong. That would change the signature, and every caller passing a GameObject would need edits. A pure rename is lower risk and keeps this a cosmetic change.

Renaming a C# parameter does not affect positional callers. Named-argument callers are unlikely in this kind of code, but I should search for "targetTransfrom:" to be sure. The locals are private to the method, so nothing else depends on them. I need to rename every occurrence within the method: the three parent assignments, the scale and position writes, the distance computation and the scale construction. A missed one will fail to compile, which is the safety net here.

No behaviour changes, so a test only needs to confirm the result is the same as before. For a known camera and depth, the target's localScale should have equal X and Y, equal to the left-edge height in world space, with Z of 1. Its localPosition should be the marker midpoint plus 0.01 in Y, with Z equal to depth. Also, no marker cubes should be left in the scene afterwards. The sibling scripts are getting the same kind of spelling and meaningful-name cleanup, so this fits that pass.